A donut segment that spans a full circle, or more, renders wrongly. The SVG arc endpoints coincide, so the ring comes out empty or degenerate. A 100% slice, as in a single-value donut chart, should draw as a complete ring with a visible hole.

DrawDonutSegment currently builds one closed path. It takes the outer arc from angle through sweep, draws a line to the inner arc, runs that arc backwards by -sweep, and closes. When the absolute value of sweep reaches 2π, each arc's start and end points coincide. An SVG arc whose endpoints are equal draws nothing, so a full donut vanishes or collapses into stray lines. Splitting the sweep inside Arc would be the other option, but Arc probably serves other callers and emits a single arc command.

So for a full circle I'll emit two closed subpaths. The first is the outer circle, made of two half-arcs of π each. The second is the inner circle, made of two half-arcs going the opposite way, -π. Because the two circles wind in opposite directions, the inner one should cut out the hole under the default nonzero fill rule. Sweeps over 2π are clamped to exactly one ring. A partial sweep keeps the current path. A test should check that a sweep of 2π produces a path with two closed subpaths and that the hole actually renders.